The touch input state code is cluttered with explicit float casts on Screen.width and Screen.height, and they add nothing. I want this cleaned up along with other redundant casts and dead locals across the input and UI scripts, so the code reads more simply. Behaviour should not change.

In EETouchInputState, the processing switch mirrors positions for the InvertedX, InvertedY and InvertedXY cases. Each case subtracts the touch coordinate from Screen.width or Screen.height, and each width or height is first cast explicitly to float. GetRelativeDistance does the same when it builds the screen-diagonal vector. In each case the other operand or the Vector2 constructor parameter is already a float, so C# widens the int implicitly. The casts are noise and change neither the arithmetic nor the result. I'm dropping them rather than caching the screen size or restructuring the switch, because the goal is only readability with identical output. The None/default path stays as it is.

The same cleanup applies elsewhere in the project. That means the Vector2 casts on Input.mousePosition in the mouse listener, the Rect cast in the web view controller, a stray semicolon and a temp variable in that controller, unused locals in TypeWriter, the content creator and the GUI controller, and the config helper's two-step array read and unused string building. For tests, I'll check that the inverted positions and the relative distance come out identical for sample inputs on a known screen size.